The enemy and hero setup code casts every instantiated prefab (life counter, speech bubble, halo) with "as GameObject", even though the result is already a GameObject. The redundant casts clutter the code and may draw IDE or compiler hints. They should go, with behaviour unchanged.

In EnemyController.Start I call Instantiate on ZabikuchController.instance.lifeCounterPrefab and bubblePrefab and then apply "as GameObject". The prefab fields are probably declared as GameObject, so Unity's generic Instantiate already returns that type and the cast does nothing. It also hides mistakes: if a field's type ever changed, "as" would quietly give null and fail later at lc.transform. A plain assignment turns that into a compile error. I drop the cast rather than switching to an explicit (GameObject) cast, which would be just as redundant.

HeroController has the same pattern in Start for the life counter and bubble, and in CollectItem for haloPrefab, so I clean those up too for consistency. Nothing about parenting, scale, position or sortingOrder changes. The main check is that the project compiles, which confirms the fields really are GameObject-typed. After that, a quick play-through should show the counters, bubbles and halo appearing as before.